This output resource still refers to the "no unit" engineering unit by its old name, NoMeasurableUnit. The units enumeration now uses the standard BACnet-style names (NoUnits, DegreesCelsius, Milliamperes and so on), and the sibling resources have already moved to them. Until this class catches up, the project is inconsistent and probably will not build against the renamed enumeration. The output object should keep its behaviour exactly as it is: default to no unit, reset to no unit when the signal type changes, and skip unit formatting and COV increment units when no unit is set. Only the name it uses should change.

In this output resource the "no unit" value shows up in several places. The constructor initialises ObjectUnit to it. The signal-type change handler resets ObjectUnit to it before the Select Case assigns a real unit for types such as Analog0To20Milliamps. The same handler uses it to decide whether to replace ResourceFormat with an EngineeringUnitsFormat. UpdateCovIncrementUnit uses it to choose between Nothing and a real base unit for CovIncrement, and the post-load format logic in the Case Else branch compares against it. Every one of these goes through EngineeringUnits.NoMeasurableUnit. The related resources now use the standard member names: NoUnits, Milliamperes, Ohms, Volts, DegreesCelsius, DegreesFahrenheit and DegreesAngular. So this class is out of step with the enumeration.

The fix is a straight rename of each NoMeasurableUnit reference to NoUnits. I don't want to add an alias member or an extra constant. The other resources simply call NoUnits directly, and one name per concept keeps comparisons like the ones here unambiguous.

There is a subtle point about the stored value. ObjectUnit holds a Double taken from the enum, and it is compared with <> and =. If NoUnits carries a different numeric value than NoMeasurableUnit did, existing project files could load with a stale value. Formatting and COV logic would then treat that value as a real unit and call UnitsManager.GetUnit on it. The enumeration definition still needs a look to confirm the numbers line up, or that some migration handles it. The comment in the signal-type handler still says NoMeasurableUnit and should be updated to match.

A test should pin down the following. A freshly created output has ObjectUnit equal to NoUnits, a null CovIncrement base unit, and no ResourceFormat on the Case Else path. Switching to an analog signal type sets a real unit and a format. Switching back to a digital or pulse type returns ObjectUnit to NoUnits and leaves the existing format in place. Round-tripping a saved project keeps these results.